The test helper that answers every quiz question reads "QnA.json" from a path relative to the current working directory. Scenes.Quiz reads the same file from the application's base directory. The two can disagree, so tests break or compare against different data depending on where they run. The tests should always load the same questions as the scene, from the same place.

Today AnswerAll in the Play test base deserializes the question list with File.ReadAllText("QnA.json"), a path relative to the working directory. Scenes.Quiz builds the QuizManager's QnA by reading Path.Combine(AppContext.BaseDirectory, "QnA.json"). When a test runner's working directory is not the output folder, the helper either fails to find the file or loads a different copy than the game. The deserialization options, with IncludeFields set to true, are also duplicated in both places. Instead of just fixing the path in the test, I want one source of truth. I'll pull the load into a public static Scenes.Questions() that Quiz and AnswerAll both call. That keeps the path and the serializer options in one spot, and lets me drop the System.Text.Json import from the test file.

The file still has to be copied next to the built assemblies. That probably needs a look in the project file. A test should check that the list AnswerAll uses matches QuizManager.QnA in content, so the helper and the scene can't drift apart again.